In the approve and un-approve methods for weigh slips, the result of the database update is held in a local called `flag`. That name says nothing about what it records. It should be renamed so the method reads clearly, with behaviour left exactly as it is.

Both methods keep the bool returned by `Update(weigh)` in a local named `flag`. The approve method uses it three times. It resets `weigh.IsChecked` to false in the finally block when the write did not succeed. It decides whether `SynchronousUtil.InsertWeighSynchronous` runs. It is also the return value. `UnCheck` uses it the same way to gate `DeleteWeighSynchronous`. A reader has to trace back to the assignment to learn what the bool means. Renaming it to `updated` makes every condition read as "if the update succeeded", and the finally-block reset becomes obvious.

This is a pure rename. The early return for an already-checked slip, the try/finally structure and the sync calls all stay the same, so the logic keeps no new edge cases. The other BL files that drop the `global::` qualifier on `Utils.Datas` are a separate tidy-up. Existing tests on approve/uncheck success and failure paths should pass unchanged, and no new test is needed.